Patient identifiers from inbound HL7 messages are sometimes lost or wrong. When the PID segment has no MessageInfo-supplied ID, the patient record takes its ID from PID-2 rather than PID-3, even though PID-3 is meant to be the source. Parsing also fails when an identifier's type code is missing, or when a prescriber entry has an empty ID number. The patient's ID should come from PID-3, preferring the "PI" entry, and fall back to PID-2 only when nothing usable is there. Messages with missing codes or blank IDs should still parse.

Today, when patient.PatientID is still empty after MessageInfo, the mapping reads only PIDseg.PatientID, which is PID-2. The comment there already says PID-3 is supposed to be the fallback, so this is a real bug and not a design choice. Many senders leave PID-2 blank and put the real MRN in PID-3, so the patient ends up with no ID.

The fix is to read PIDseg.GetPatientIdentifierList(), take the entry whose IdentifierTypeCode is "PI", and otherwise take the first one. If that still yields nothing, for example an empty list or a blank ID, I fall back to PID-2 as before. This matches the rule the message-info code already uses with patId, so the two paths agree. I use FirstOrDefault with null-conditional access, not indexing, because this method has no catch that swallows errors the way the msgInfo block does.

The comparisons themselves throw on bad data. The existing i.IdentifierTypeCode.Value.Equals("PI") fails with a null reference when a repetition has no type code. In msgInfo that lands in the catch and leaves PatientId unset even though a usable identifier may exist. Writing it as "PI".Equals(...) handles a null value. I use the same form in the new PID-3 lookup. In the prescriber filter, Char.IsLetter(a.IDNumber.Value[0]) fails when IDNumber.Value is null or empty, so I guard it with String.IsNullOrEmpty. Those entries can then still match through the DEA type code or the source table. The NPI filter nearby parses the ID with Int32 and probably deserves a look, but it does not index into the string in the same way.

Tests should cover several cases. A PID with an empty PID-2 and a PID-3 carrying a "PI" entry after other entries should give the "PI" ID. A PID-3 without "PI" should give the first entry. An empty PID-3 should fall back to PID-2. A PatientID already set from MessageInfo should stay unchanged. A PID-3 repetition with no type code should not stop msgInfo.PatientId from being set. A prescriber list whose first entry has a blank ID and a later entry tagged "DEA" should still resolve the DEA entry.